After routing, the routed results for a link never reach the lane sets that describe the same link. Each lane set's first lane keeps its old mainline minimum and old ramp volumes. Each lane set needs the routed mainline volume as its minimum and the routed ramp volumes as its link volumes. Lane sets with no routed counterpart should stay as they are.

Right now this helper class can read an offset for a link from a TimeWindowSettings slot through FindOffset. It has nothing that copies routed values back onto a list of SegmentLaneSet objects. The routed lane sets and the originals are separate lists, and the only thing that ties them together is the segment's LinkID. So I need a static method that takes both lists. For each original it finds the first routed lane set on the same LinkID that has at least one lane. Then it copies from that routed set's first lane into the original's first lane: the slot goes in as the optional minimum through SetOptionalMin, and each entry of GetOffsets is written into GetLinkVolumes by key.

I match by LinkID and not by position, because the two lists may not line up one-to-one. Several guards keep bad data from throwing. A routed entry may be null, either side may have no segment, and the routed set or the original set may have no lanes; in any of these cases I skip that pairing. Ramp keys overwrite existing link volumes but leave other keys untouched. I only touch the first lane. A test should cover these cases:
- a matching link gets the routed minimum and the ramp volumes;
- link volume keys the routed lane does not have are preserved;
- an unmatched lane set is unchanged;
- a null routed entry or an empty lane list is skipped without an exception.

Callers still have to invoke this after routing, and I should check where that belongs.